Two menu bugs need fixing. When planet 2 (Mars) is selected, the buy panels are swapped using the Moon panel instead of the Earth panel. The sound toggle button stores its on/off state under the "pause" preference instead of a sound setting, which mixes up pause state and audio.

In the planet branch for PlanetContInt == 2, ChangePanelBuy is called with "MarsBuy", MoonBuy, MarsBuy and MarsBtn. The second argument looks like the panel being switched away from. The neighbouring branches probably pass the previous planet in the sequence, so for Mars that should be EarthBuy rather than MoonBuy. I'll change only that argument and keep the name, target panel and button as they are. I still need to check that ChangePanelBuy really treats the second argument as the outgoing panel, and I need to read the branches for 1 and 3 to confirm the order.

btnSoundOnOff reads and writes PlayerPrefs "pause". Any pause logic that uses that key would therefore be affected by the sound button. I'm switching all three uses in the method to a "sound" key and keeping the same 0/1 meaning. Other code that reads the audio state, such as startup sprite or volume setup, probably still reads "pause" and needs to be searched for and updated. Existing players will start from a default of 0 under the new key. A test should check that toggling flips "sound", leaves "pause" untouched, and that the Mars selection swaps in from the Earth panel.